When a download group holds several items, only the last item in the group is actually downloaded. The earlier items are dropped before the group is sent. Every item in a group should be downloaded together, so that device data is not silently left out.

Inside the loop over a group's upload item names, offlineItems is cleared on every pass, just before the current item's definition is added. By the time the group is processed, the list holds only the last item, even though itemNameList has collected the labels of all of them. The fix is to clear offlineItems once per group, next to where includeResult is set to true, and then let the inner loop build up the whole list. I prefer this to creating a new list per item or clearing it after the send, because it keeps the existing reuse of the list and still starts each group empty.

Names skipped by the string.IsNullOrEmpty check are still left out. A group with one item behaves the same as before. I still need to check that nothing after the loop expected a single-item list. A test should use a group with two or more valid items and check that all of them arrive in offlineItems. It should also check that items from the previous group do not carry over.